The tetrahedral element classes expose their members under terse names: corner and mid-side nodes as N1 through N10, the centroid as xc, yc and zc, and also matId and wz. These read poorly and are easy to confuse. The element members should carry descriptive names: Node1…Node10, CentroidX/CentroidY/CentroidZ, MaterialId and WeightZ. Every caller has to use these names, or the project stops compiling. In the interface group code that splits soil nodes along a perimeter, the node reassignment still uses the old member names and needs bringing in line. Its behaviour must not change.

In this routine, each new interface node is created and added to SAPmodel.Nodes2 and soilnodesN2. The code then loops over every element in SAPmodel.TetraElements. For each element it checks, in order, whether one of its ten node slots has the id of SAPmodel.Nodes2(i). For the first slot that matches, it tests the element's horizontal centroid with perimeter.withinperimeterHorizontal. If the centroid is inside the perimeter, that slot is set to newnode. If not, the slot is set back to SAPmodel.Nodes2(i). Only the first matching slot is touched, because the checks form one If/ElseIf chain.

The member names on the tetrahedral element classes are being changed to descriptive ones. Node slots become Node1 through Node10, the centroid becomes CentroidX, CentroidY and CentroidZ, and matId and wz become MaterialId and WeightZ. The same rename is happening in the systematic 3D FEM model code, where linear tetrahedra will use Node1..Node4, CentroidX/Y/Z, MaterialId and WeightZ. Once the element class stops exposing N1, xc and the rest, this block will not compile. So the work here is purely mechanical. Each N-k read and write becomes Node-k. The xc and yc passed to withinperimeterHorizontal become CentroidX and CentroidY. This routine never uses zc, so nothing changes there.

I could keep the old names working as thin forwarding properties, which would let this file stay untouched. I won't. That leaves two names for the same field, and callers would drift back to the short ones, which defeats the point of the rename. Collapsing the ten nearly identical branches into an indexed loop over the nodes is also tempting, but that is a structural change. It would belong in its own pass, and only if the element class offers indexed access to its nodes, which still needs checking. Here I keep the branch structure exactly as it is so the rename is easy to review.

I need to keep several things exactly as they are. The order of the checks must stay Node1 first and Node10 last, so the first matching slot is still the one reassigned. The comparison is still by id against SAPmodel.Nodes2(i), which is the same list newnode was just added to. Both the inside and outside branches stay as they are, including the outside branch that reassigns the original node. The lone blank line inside the Node3 Else branch can stay, since it does not affect behaviour.

I should also search the whole solution for any other use of N1..N10, xc, yc, zc, matId or wz on tetrahedral element objects. That includes the mesh reader, stiffness assembly, output writers and any forms that display element data. VB is case-insensitive, so a plain text search could hit unrelated locals named xc or n1. I will let the compiler report what is left instead of relying on blind search-and-replace.

For testing, I want a small tetrahedral mesh with a perimeter that splits it. I run the interface grouping before and after the rename and compare the node ids in every element slot. The key case is a node shared by elements on both sides of the perimeter. Elements whose centroid is inside should reference the new node, and elements outside should keep the original. A quadratic element, where the shared node sits in a mid-side slot such as Node7, checks that the higher slots were renamed correctly too.